Users with full rights, even Administrator, can open the license file record in a detail view, edit a field such as LastModified, and save it. That record should only change through the application's own license handling, so saving manual edits from the UI must be rejected with a validation error.

The existing test calls Prepare, checks that the current license file's CreatedDate is less than a minute old, and then counts LicenseFileChanged events during later updates. Nothing checks what happens when a user edits the record. I want a validation rule on LicenseFile that fails when the record is saved through the standard Save action. Permissions are not the right tool because Administrator bypasses them and the object must stay readable. The rule has to be tied to the UI save context, not to every commit. Otherwise LicenseFileManager's own updates would also fail, and the event-counting part of this test, which runs afterwards, would probably break.

The test logs on as Administrator with the seeded password, so a permission denial cannot explain a failure. It opens a detail view on the singleton from ApplicationOptions.GetInstance<LicenseFile>, changes LastModified, and asserts that ModificationsController's SaveAction throws DevExpress ValidationException. The later assertions in the test still need to pass unchanged.